When the playback pager's total count falls to zero, re-laying out the pager leaves the page buttons from the previous list on screen. Users then see stale page numbers for content that no longer exists. With zero pages, the pager should show no page buttons.

Today `ReLayout` checks `totalcount == 0` first and returns before doing anything. That early return also skips the loop that removes each entry of `pageButtonRects` from `this.Controls` and the `Clear()` after it. So when a previous list had pages and the new one has none, the old buttons stay attached and visible. The cause is only the order of steps: the guard runs before the cleanup. I want to keep the early return, because the slot-building logic after it (the seven-button layout with "..." and the last page) makes no sense for zero pages. I will move the guard to just after `pageButtonRects.Clear()` and update the summary comment to match.

The arrow buttons such as `rigthArrowButton` are outside that loop, so I still need to check how they behave when there are zero pages. A test should go from some nonzero count to zero and assert that `pageButtonRects` is empty and that none of the old buttons remain in `Controls`. A second case should go from zero back to a nonzero count and check that the buttons are rebuilt normally.